Our SQLite service classes have two problems. Saving a new record returns the wrong id, so callers cannot use it to refer to the row just inserted. When an operation fails, the catch blocks log only the inner exception. An exception that has no inner exception therefore leaves a blank line and nothing useful. Saves should return the real new id, and failures should log the full error.

In this service's save method, when model.Id is 0 I assign the result of db.Insert(model) straight to id. With SQLite.Net, Insert's return value is probably the number of rows affected, not the new key. Callers would then get 1 back instead of the auto-increment Id. Insert writes the generated key back onto the model, so I'll call Insert and then read model.Id. The update path stays as it is. The other services share this save pattern, so each needs the same fix. I also want to check any GetMaxId/GetNextId logic that assumes the old numbering.

Every catch block here prints ex.InnerException, which is null for most SQLite errors, so the message is lost. Printing ex itself gives the type, message, stack trace and any inner exception. A test should insert into an empty table and check that the returned id equals the stored row's Id. It should also check that a second insert returns the next id, not 1.